When no file-name pattern has ever been stored, choosing to build the export file name from iProperties does not show the dark red "Please enter text to build file name..." prompt, and OK is not refused as it should be. The unset case should behave exactly like an empty pattern, so the user is made to supply one before continuing.

SetFileNameBuildTextBox in FileExportOptionsForm shows FileNameBuildFromiPropertiesValue in black whenever it is not an empty string, and falls back to the dark red prompt only for "". A setting that was never set probably reaches this property as the text "False", not as an empty string. That is a plausible result of a missing value being read back from a boolean-style default, and I still need to check where it is loaded. So "False" passes the test, lands in the box as if it were a real pattern, and OK goes through. I could fix the stored default at its source instead, but configs already saved with "False" would still break. Treating "False" as unset at this single display point covers both old and new data. The catch is that a user could never use the literal pattern "False", which seems acceptable.

The test should start a host with nothing stored and open the STEP options. It should tick RadioButtonFileNameBuildFromiProperties, then check that the box reads "Please enter text to build file name..." in DarkRed. Pressing OK must then raise "Please correct the entries in red before continuing..." before the form is cancelled.